Per-channel camera settings (ruler colour, width, length and mode, and rotation) live in two places today. Each channel has its own values, and a shared global copy of colour, width and length is filled in at startup. The two can drift apart once a ruler is changed, and the save routine reads rotation from the global copy but the ruler values from the channel. Each channel's own state should be the single source, written back when the application closes, so that what the user sees and what is saved always agree. Options keep being saved as they change.

Today OnLoadSettings loops over the channels and reads each per-channel key, with the channel number appended, into that channel's VideoChannel. It then copies rulerColor, rulerWidth and rulerLength into the CommonClass.rulerColor, rulerWidth and rulerLength arrays. rulerMode is read but never mirrored. OnSaveSettings writes the same keys back. The ruler values come from the VideoChannel, but rotation comes from CommonClass.IsRotated[i]. So the ruler state has two copies that nothing keeps in sync after load, and the save path mixes sources.

The cause is the duplication itself. Keeping the arrays and syncing them on every edit would add more places where a missed update shows up as a stale ruler. So I will drop the mirroring at load and treat the VideoChannel fields as the only ruler state. OnSaveSettings goes away, and per-channel keys are written when the form closes. The doc comment on OnLoadSettings is updated to say the per-channel keys are saved on closing and the options are saved when they change. That way the comment is the one place that explains both persistence rules.

Several things need a look elsewhere. Any reader of CommonClass.rulerColor, rulerWidth or rulerLength must switch to the channel's fields; otherwise those readers keep whatever the arrays held before. Every caller of OnSaveSettings has to go or be redirected. The closing path has to write all five per-channel keys, including rotation and rulerMode, and it has to take rotation from wherever it actually lives. Because the existing save read CommonClass.IsRotated while loading happens in the loop, I want to confirm rotation is loaded and saved from the same place. A close that happens before the channels are set up should not write defaults over the user's saved values, so that path needs care.

A test should set a distinct ruler colour, width, length and mode, plus a rotation, on more than one channel. It should then close, reload, and check that every value returns on the right channel index. The UI tests probably need a pass too, since other controls they click by name are changing at the same time.